The GalteTix history tab builds its list with template loader classes named `ka` and `kb`. Those names say nothing about what the classes do, so the list setup is hard to read and maintain. The loaders need names that state their purpose: one builds the history item template and the other builds the list footer template.

The history tab sets up an SfListView with multiple selection. It creates an item template loader of type `ka` and a footer template loader of type `kb`. Each loader is wrapped in a DataTemplate through LoadDataTemplate and given parentValues and root. The doc comments on the classes explain their roles. `ka` builds the expandable history item: vehicle type, destination, fee and time, with the payment split, driver, plate and rating in the expanded part. `kb` adds empty space so the last item clears the floating tab bar. The opaque class names are the only problem. I'll rename them to HistoryItemTemplateLoader and HistoryFooterTemplateLoader, and move each into a file that matches its name.

Behaviour must not change. The parentValues arrays, the root assignment and the ItemTemplate wiring all stay as they are. Only the type names in this constructor change. I still need to search for any other references to `ka` or `kb`, including XAML and reflection lookups by name, and update those too. A build, plus a quick check that history items and the footer still render, should be enough to confirm the rename.